The AUTOSAR 4.0.x import transformation still types its interface creation and lookup helpers against the generic V4xx domain-class namespace. It needs to work against the V403 domain classes instead, so that every part of the AR40X import uses one consistent source model and the project builds cleanly. Importing sender-receiver, NV data, client-server, mode-switch, parameter and service interfaces must behave exactly as it does now. That covers creation under the parent, the import strategy, returning null on failure, and later lookup of the registered object.

In this file, each interface kind has a matching pair of methods. CreateSenderReceiverInterface, CreateNvDataInterface, CreateClientServerInterface, CreateModeSwitchInterface, CreateCalPrmInterface and CreateServiceInterface build a DD object under parentHandle according to the import strategy. On failure they return null. On success they register the object so the matching Get* method can find it. Each Get* method returns null for null input, for an unregistered element, or when the registered object is of another type. All twelve signatures name their source parameter with the full torneTec.DomainClasses.Autosar.V4xx path, so this file is tied to that namespace.

The AR40X transformation is moving to torneTec.DomainClasses.Autosar.V403 as a whole. The translators that fill these DD objects (AR2DD_SenderReceiverInterface, AR2DD_NvDataInterface, AR2DD_ClientServerInterface, AR2DD_ModeSwitchInterface, the server call point and data filter translators) now take V403 types. So does the implementation-data-type translator and the port code that compares SearchIntentionEnum values. If this file keeps V4xx parameters, the objects that flow from the V403 model into these Create*/Get* methods no longer match the parameter types. The import is then inconsistent and probably does not compile.

I will change only the namespace segment in the parameter types and keep the fully qualified form this file already uses. One sibling file keeps its short V4xx alias and simply points it at V403. That would keep names unchanged here too, but this file uses no alias. Adding one would mean rewriting every signature anyway and would leave a misleading name behind. Spelling out V403 makes the binding plain. The method bodies, the strategy handling, the registration and the type checks in the Get* methods stay as they are. CreateCalPrmInterface still takes a parameter interface and still generates its default name with "ParameterInterface".

One precondition I still need to confirm: V403 must expose ISenderReceiverInterface, INvDataInterface, IClientServerInterface, IModeSwitchInterface, IParameterInterface and IServiceInterface with the members these methods and the translators read. The registration is keyed on the source object. Every caller that creates an interface and every caller that later resolves one must therefore pass V403 instances. A caller left on V4xx would either fail to build or, through some shared base type, silently miss the lookup and get null. I will check all call sites of these twelve methods.

Beyond this file, the other AR40X files switch their using directives and fully qualified names to V403. In the same pass they drop usings that are probably no longer needed, such as the AR30X transformation and constant server namespaces, Properties, LibraryAccess, Common, RuntimeErrors, Validation and Editing. I need to confirm a build still succeeds without each one. Anything else in the AR40X folder that names V4xx needs the same treatment so the folder does not mix namespaces.

Tests should import a model containing one of each interface kind and check the following. Each is created under the expected parent. A second import follows the same create, replace or keep rules as before. Each Get* method returns the registered object for its source element and returns null for null input, for an unregistered element, and for an element mapped to a different DD type. A parameter interface without a name should still get a default name based on "ParameterInterface". Running the existing import regression cases before and after should give identical DD output.